Two problems here. Registry keys opened while reading the install location are never disposed, so their handles stay open until collection. Separately, when a licence string contains an entry with a module prefix but no ',' separator, parsing throws an out-of-range exception instead of ignoring the malformed entry. Keys should be released promptly, and such entries should be skipped like other malformed ones.

The constructor opens `SOFTWARE\Agilent\M9305` read-only into a plain local `RegistryKey` and never disposes it. The surrounding code already tolerates a null key and swallows registry exceptions, so a `using` declaration is the smallest fix. It disposes the key at the end of the enclosing scope, copes with null, and changes no control flow. The IVI root lookup elsewhere in the driver has the same undisposed `OpenSubKey` call, so it gets the same treatment.

In the licence-string loop, each ';'-separated entry is split on '_'. Entries without an underscore are already skipped by the existing guard. After that, `pairs[1]` is split on ',' and index 1 is read unconditionally. An entry like "M1_OPT1" therefore produces a one-element array and throws. That read happens before the inner `try`, so nothing catches it and the exception escapes the method.

I prefer a length check that continues the loop over wrapping more code in a `try`. It matches how the '_' case is handled and keeps the rest of the string processed rather than aborting on one bad entry. I'll also extend the example comment so it mentions the no-comma case.

A test should feed a string mixing a valid entry with one that has an underscore but no comma. It should assert that no exception is raised and that the valid entry is still handled as before.